Every so often a hit shows no damage number. After the last pooled damage text is used, the next hit only resets the pool and displays nothing. Every hit should show its number, reusing the damage texts in order without that silent gap.

Right now `currentTextCount` only goes up after a text is shown. Once it equals `damage.Length`, the guard fails and that call drops into the else branch. According to the existing comment, that branch only wraps the index back to 0 and shows no number. So one hit out of every `damage.Length + 1` loses its damage number. I could make the else branch reset the index and then show the text as well, but that would duplicate the display code. It is simpler to wrap the index as it goes up, with `(currentTextCount + 1) % damage.Length`, so it never reaches the length.

Edge case: with an empty `damage` array, the guard compares 0 with 0 and fails. The modulo is then never evaluated, so there is no division by zero. After the fix, the else branch is probably reachable only in that empty case, and it still needs a look. A test should fire `damage.Length + 1` hits and check that each one shows "- " plus the truncated power, with the last hit reusing slot 0.